Today the server carries out account requests such as claiming free coins, friend offers and replies, removing friends, and saving a user update for whatever user ID the message names. It does this even when that account is not the one signed in on the sending connection. Those requests should only take effect for the account signed in on that connection, and anything else should be ignored without a reply. Signing in to the same account from a second connection should still work. Saved updates should also keep a real last-activity time, so the four-week idle cleanup of random accounts works.

Right now every handler trusts the ID inside the message. The GetFreeCoin handler calls UsersDatabase.FindUser(userid) and gives out coins whenever the user exists. The friendship handlers load user1 and user2 from id1 and id2 and change their friend lists. The UpdateUser handler deserializes a whole UserData and writes it over the stored record whenever FindUser(user.ID) returns something. The earlier handler that reads userid_3 works the same way. None of them look at which account the connection belongs to. The server already keeps that mapping in OnlineUsers, one dictionary per host keyed by connection ID, so the check can use data the server already has.

I'll add a small static helper, IsSignedIn(host, con, userid), which does a TryGetValue on OnlineUsers[host] and compares the stored ID. Each guard gets one more condition. I prefer this to reading the ID from the connection and ignoring the one in the message, because that would change what the handlers mean and how the messages are laid out. With the extra condition the handlers keep their shape, and a mismatch falls into the existing branch that does nothing. For the friendship messages the actor is id1, so only id1 is checked. id2 is the other party and is not expected to be online on this connection.

The check brings up a sign-in issue. If the same account signs in again from a second connection, the old one may still be registered in Listeners under that user ID. So during login, besides logging out whatever account this connection already held, I'll also call Logout(user.ID) when Listeners already contains that ID. Then the newest connection is the one that owns the account. The test where a guest signs in again on a second connection should still get its account back.

UpdateUser has a second problem. UserData.Serialize currently writes DateTime.Now in the last-action slot, so every save looks like fresh activity, whatever LastActionTime holds. Once serialization writes LastActionTime itself, the UpdateUser handler has to set user.LastActionTime to now before saving. Otherwise a client update would store whatever stale time the client sent. In TimeBehaviour the idle check for random accounts compares TotalSeconds against 40320. That is only about eleven hours, while 40320 minutes is four weeks, so it should be TotalMinutes. Two small fixes go in nearby: Serialize caps Rewards at 8, since more than that would make the padding length negative, and Nickname is trimmed to fit its 46-byte field. I'll also make the response in RequestAsync a using declaration so it is disposed.

Edge cases: a connection that has not signed in has no entry, so TryGetValue fails and the request is dropped. OnlineUsers[host] is indexed directly, which assumes a valid host index, as the handlers already assume elsewhere. I still need to check that Logout(long) clears both Listeners and the OnlineUsers entry for the old connection.

Tests should cover a second guest sending GetFreeCoin or FriendshipOffer with someone else's ID and getting no reply. A foreign UpdateUser should leave the coin value unchanged. Registering onto another guest's ID should be ignored. A re-login from a new connection should succeed. After the day rolls over, a random account idle for 29 days should be gone, a one-day-idle one should remain, and eight rewards should survive.